Level data fails to load on devices whose system locale uses a comma as the decimal separator, such as many European locales. Lines in the level files like bonus chances, frog timings, kamikaze speeds or boss health contain values such as "0.5", and parsing them either throws or yields wrong numbers depending on the player's region. Stray double spaces between fields also break parsing, because they produce empty tokens. Level files should load the same way on every device regardless of locale, and extra whitespace between values should be tolerated.

The BonusChanses constructor takes a text line and drops everything after a comment marker. It splits the rest on spaces and calls float.Parse on most of the positional fields, from aerobomb through earthquake. Missing fields fall back to a default. float.Parse without a format provider uses the current culture. On a German device "0.25" either fails or gets misread, since the period is a group separator there and not a decimal point. The level files are written with periods. So the only right reading is a culture-independent one. Splitting on a single space also turns "0.1  0.2" into three tokens, one of them empty, so float.Parse throws on "" and every later field shifts by one.

I want the same fix everywhere. Every float.Parse gets CultureInfo.InvariantCulture, and the space split gets StringSplitOptions.RemoveEmptyEntries. I could set the thread's CurrentCulture to invariant at startup instead. But that would also change how UI text, dates and numbers display to the player, and it depends on startup order, so I'll pass the culture explicitly at each parse site. It also keeps it grep-able. I'll leave the int.Parse and bool.Parse calls alone. Integers have no decimal separator, though culture-specific signs might still matter and are worth a later look.

One side effect of removing empty entries: a line that is only spaces before "//" now yields an empty array instead of several empty strings. In BonusChanses every access is guarded by Length checks, so the defaults apply. In EnemyAppearance, p[0] is read without a guard, so a blank line there would now throw an index error where it threw a parse error before. Still a failure, just a different one. The same pattern needs applying to every other parser of level data. That covers FrogParameter, KamikazeParameter, ShelfStuff, EnemyAppearance, DescentParameter, GoodPilotParameter, and the boss health, boss speed and box points values read directly in GameLevel. Each file needs a System.Globalization using, and System where it was missing, for StringSplitOptions. The split on the comment marker keeps its current behaviour.

A test should set CurrentCulture to something like de-DE and construct BonusChanses from a line such as "0.1 0.2 0.3". It should assert that aerobomb, reload and health come out as 0.1, 0.2 and 0.3. A second case should use doubled spaces and a trailing comment, and check that the fields still land in the right positions and that missing trailing fields take their defaults. Similar checks for EnemyAppearance and FrogParameter would cover the other parsers.